On shared quick links, a group of properties carries an extra per-property setting that the neighbouring properties do not. The group is the text, URL, device preference, start and end date, scheduling, advanced URL, advanced mobile URL, tracking URL and custom parameter values. Phone value and DL date, for example, do not carry it. Because of this, these fields are handled differently from the rest of the shared quick link entity. They should be treated the same way as the other feed-item-backed properties, so that quick link data behaves consistently.

Each shared quick link property is built with an EntityPropertyInfo constructor. The calls pass the owning entity, an EntityPropertyCode, a run of nulls and booleans, and the backing column from TableInfos.Instance.FeedItemEntities. For ten of these properties, one more argument follows the column: a literal true. Those ten are FeedAttributeTextValue, FeedAttributeUrlValue, DevicePreference, StartDate, EndDate, Scheduling, FeedAttributeAdvancedUrlValue, FeedAttributeAdvancedMobileUrlValue, FeedAttributeTrackingUrlValue and CustomParameters. Others, such as FeedAttributePhoneValue and DlDate, are built without it. The name of that trailing parameter is not in this file, so before I touch anything I need to open the constructor and check what it controls and what it defaults to.

The inconsistency itself is the problem. All of these properties map onto columns of the same feed item table, yet only some of them opt into the extra behaviour. That leaves quick link handling split between two groups of fields for no reason the entity definition explains. The fix is for these properties to use the same configuration as their siblings.

I have two options. I could pass false explicitly at each call site, or I could drop the argument and let the constructor's default apply. Dropping it matches how the other properties in this file are already written, and it avoids keeping a flag nobody relies on here. It only works if the parameter is optional with a default of false, or if there is an overload without it. I need to confirm which. If the default turns out to be true, dropping the argument changes nothing, and I have to pass false instead. The other files in this change probably touch the same constructor or the code that reads the flag, so I will look at them together with this one.

The edge cases are mostly about who reads the flag. Whatever consumes it, perhaps grid editing, change tracking, import/export or validation, will now see these ten properties the same way it sees phone value and DL date. I need to search the callers that branch on it. If any of them treats the quick link dates, scheduling or URL fields specially because of it, that path has to keep working without the flag, or move somewhere else. The dates are DateTime? properties rather than strings, so any special handling keyed to value type deserves a look as well. Other shared entities that reuse FeedItemEntities columns may set the same flag, and I should check whether they need the same treatment or deliberately keep it.

Beyond that, nothing else in these constructor calls changes. The property codes, the null and true arguments before the column, and the column references all stay as they are. Only the trailing argument goes away, so the mapping of each property to its column is untouched.

A test should build the shared quick link entity info and assert, for each of the ten properties, that the flag the trailing argument used to set is now false. It should also check that the same flag on FeedAttributePhoneValue and DlDate is unchanged, which guards against the default being different from what I assume. If there is an existing test of the behaviour the flag drives, it should show these fields now following the same path as the other feed item properties, with no regression in how their values load and save.